Several UI cells, including UIRollContentCell, use C#'s null-coalescing operator to fetch a UIItemHead or add one if missing. This bypasses Unity's overloaded null check. A destroyed but non-null component could then be returned instead of a fresh one being added. The get-or-add step should follow Unity's null semantics everywhere.

In UIRollContentCell the code calls GetComponent<UIItemHead>() on m_ItemObj and falls back to AddComponent<UIItemHead>() with `??`. That operator does a plain reference null check and skips UnityEngine.Object's overloaded equality. Unity uses that overload to treat destroyed or missing objects as null. So a component that Unity considers dead can probably slip through, and SetItemInfo(data) would then run on it. The same cell already destroys some child objects right before this point, which makes it more likely that a "fake null" appears here.

I'm replacing the operator with an explicit `== null` test followed by AddComponent. That is the idiom Unity's equality overload respects. A shared extension method would also work, but an inline check keeps each site self-contained. The same fix is needed at every get-or-add site across the modules: the UIItemHead, UIHeroHead and PointerClickComponent cases. A test should confirm that a UIItemHead is always present and receives the item data, including after the object's components have been rebuilt.